The machine business code in Melvirix.AutoWeighingSystem.Business.CustomMachine uses cryptic local names such as isU, b, item1 and item2, and bare magic numbers for order states and formula types. Reading and maintaining it is harder than it needs to be. Names should say what the values mean, with behaviour left unchanged.

In the work-order completion path, the result of b_WorkOrder.UpdateWorkOrderFinishBatch is stored in a local called isU. Nothing in the surrounding try block seems to read it. The name says nothing, so I'll rename it to isUpdated. The same cleanup is happening in sibling classes: b becomes stepFound, the grouping variables get descriptive names, and literal 3 and 1 order states become OrderState.Completion and OrderState.Stop. Keeping the renames consistent across the namespace matters more than any single line.

I'm not dropping the variable, even though it looks unused. Keeping the assignment avoids any behavioural question and leaves room for a later check on the return value. That check is worth a separate look.

This is a pure rename. The call, its arguments and the exception handling stay the same. A test should just confirm that completing a batch still calls UpdateWorkOrderFinishBatch with the current batch number and work order number.